Several callbacks and JSON-parsing helpers in the VALNERIA logistics screens use vague parameter names such as `obj` for a `ThreadProxyCallbackResult` and `xn` for a JToken holding one channel record. Anyone reading `QueryCallback` or `CreateChannelDetail` has to work out from context what these names stand for, and the naming differs from screen to screen. The parameters should be renamed so that each name says what the value is. This is purely a readability cleanup. How each screen behaves, what it shows and how it handles errors must all stay exactly as they are now.

Today `QueryCallback` takes a `ThreadProxyCallbackResult` called `obj`. It hides the progress bar, and if `obj.HasError` is set it shows `obj.Error.Message` and clears `listView.ItemsSource`. Otherwise, when `obj.Result` is not null, it sets `ItemsSource` to `obj.Result as ChannelDetails[]`. Further down, the query loop walks the `data` JArray with a variable named `xn` and passes each entry to `CreateChannelDetail(JToken xn)`, which reads fields such as `cm_id`, `im_id` and `total_iv_quantity` into a `ChannelDetails`. The name `xn` tells the reader nothing, and `obj` hides the fact that the object is the callback result.

I'm renaming by intent. The callback parameter becomes `result`, which matches the type name. The token becomes `channelData`, both in the loop and in the `CreateChannelDetail` parameter, so it reads as one record from the channel list. `result.Result` reads a little oddly. Even so, it is clearer than `obj.Result`, and I'll use the same name in the other callbacks, `GetBuildLableCallback` and `DefaultCallback`, so that every handler reads the same way.

Nothing else should change. The `HasError` branch, the null check on `Result`, the `as` cast (which sets a null ItemsSource for a non-null value of another type), the JSON keys including the odd `toatl_iv_wait_quantity` spelling, and the try/catch around `CreateChannelDetail` all stay as they are. The existing comment says a result of another type leaves the rows in place. That doesn't match what the cast does, but fixing it is out of scope for a pure rename.

Since these are private method parameters and locals, no callers outside the methods are affected. The method-group references passed to `ThreadProxy.Execute` don't depend on parameter names. The build is the main check. The existing behaviour is worth pinning down too. A failed query should show the error message and empty the list, and a successful query should bind the `ChannelDetails` array. Each JSON entry's fields should land in the matching properties, so a renamed reference that points at the wrong variable would be caught.